The default API root still uses plain HTTP, so every request built from it, and the ping and ServerMessages hosts that derive their host from it, go out unencrypted. Requests should use HTTPS by default, while a PBEM_API_ROOT_URL override keeps taking precedence.

Today API_ROOT_URL reads PBEM_API_ROOT_URL and falls back to an http:// root. Host is derived from it through Uri.GetLeftPart(UriPartial.Authority), so the scheme travels with it, and any URL built from the root or from Host ends up on plain HTTP. The root is mutable and is read at build time, so fixing the default fallback string is enough. Adding scheme-rewriting logic is unnecessary, and it would also override someone who deliberately sets an http override. The environment variable stays authoritative.

The ServerMessages live and test roots are hardcoded with http, so they have to change to https in the same step. Other hardcoded http literals in the project probably need a look as well. A test should pin down three things: that the default root starts with https when the variable is unset, that Host reports the https scheme, and that a set PBEM_API_ROOT_URL is still used exactly as given.